The NPC shooting state carries local variables whose names say nothing about what they hold, which makes the flight and wall-bounce logic harder to read than it needs to be. One holds the NPC's x coordinate before it is snapped to the -120 flight line. Another holds the position used to place the wall-hit effect. A third temporary exists only to hand a flipped direction to ChangeDirection. I want these renamed or inlined so the code reads plainly, with no change to gameplay behaviour.

In the shoot state's update, the NPC's x position goes into xR2 before the NPC is snapped to y = -120 on the first frame it is above that line. The name hides that it is simply the NPC's x. In the wall-collision branch, NewDirection holds the direction with x negated, and it is used only on the next line. tempVec3 starts as the NPC's position and then has its x set 30 units inward from LeftWall or RightWall before the hit effect is placed there. None of these names tells a reader what the value means. The related state classes are getting the same cleanup, so this file should follow.

I plan to rename xR2 to npcX and tempVec3 to hitEffectPos. NewDirection gets inlined into the ChangeDirection call. I am not inlining npcX, because I want the snap line to keep reading as "same x, new y". hitEffectPos is built up field by field, so it has to stay a variable. Every rename must be applied to each use inside its scope. A missed one would fail to compile rather than quietly change behaviour, so there is little risk there.

Behaviour has to stay exactly as it is. The -120 snap still fires only once, guarded by NPCEndPosJudge. The reflected direction still keeps its y and z and its magnitude, so the launch speed is preserved. The effect offsets stay at +30 and -30 from the wall positions that EnemyManager reports. A quick check should confirm a bounce off each wall still flips only x and places the effect 30 units inside that wall.